Customers who finish eating walk to the register, but no clerk ever comes to ring them up, so they get stuck and the queue never empties. In a party, the companion stays behind when its leader goes to pay, instead of leaving with it. At closing time every idle hall clerk heads home the same way, and none of them is the last one who closes up. Paying should work end to end: a hall clerk serves the register, the party leaves together, and the last hall clerk at work closes the store.

Today HandTasks only deals with tables and dishes. It sends orders and ready dishes to idle hall clerks and cooking and carrying to the kitchen. Nothing looks at customers in STATE_REST_MOVE_REGI, and nothing puts a clerk into the register states, even though the map already has a ps_regi vector and the clerk states STATE_REST_C_MOVE_REGI through STATE_REST_C_REGI exist. So I will add the register to HandTasks. First, any customer in STATE_REST_MOVE_REGI with dish_num > 0 joins ps_regi, with an IndexOf check so it is not added twice across frames. Then I look for a clerk already in the register range. If there is none and someone is queued, I send an idle floor clerk (IdleClerk with JOB_INFO_FLOOR) to C_MOVE_REGI. Once that clerk is at C_WAIT_REGI and the head of the queue has reached STATE_REST_REGI, I dequeue it, clear the clerk's script and switch the clerk to C_REGI. Only the head of the queue is checked, so a customer still walking up holds the others back. That matches a real queue, and I accept it.

Both range checks depend on how the state constants are numbered. The clerk check runs from C_MOVE_REGI to C_REGI, and the leader check runs from MOVE_REGI to FORCERETURN. Both assume the states in between are contiguous and ordered as I expect, and I still need to confirm that where the constants are declared.

For parties, the update loop currently calls Update and Proc_chForceReturn on every human and nothing more. A companion whose leader goes to pay has no reason to stand up and walk out. So before Update I switch a companion to STATE_REST_SUB_WALK_STOREOUT if all of these hold: it has a group, it is not the leader, it is not already walking out, its script is empty, and its leader's state is between MOVE_REGI and FORCERETURN. Requiring an empty script means the companion is not interrupted in the middle of a move. I also skip Proc_chForceReturn once a human has reached STATE_REST_END, so a customer that has finished is not pushed back into a forced return before it is removed.

At closing, every idle hall clerk currently calls Proc_returnWork(0). I want the last hall clerk still at work to take the other path, which is probably what argument 1 selects. A small helper counts floor clerks whose state is not STATE_REST_C_RETURN. That count includes the clerk being checked, so a value of exactly 1 means it is the last one. Kitchen clerks keep passing 0. Related work sits in other files: an idle clerk with no step now queues another idle command, and route caching is limited to routes that start at street nodes.

The tests need to pin down several things. With a party only, the companion walks in and later walks out. Some clerk goes through C_MOVE_REGI, C_WAIT_REGI, C_REGI and back to C_WAIT_REGI, and gains experience for it. All humans are gone at the end, and ps_regi ends up empty. A second test should check that idle hall clerks are never left in C_IDLE without a script, and that after CLOSE_FRAME one clerk closes up by the door.